The game's HUD falls short in two ways. Goals that are already done, such as "Research basic machines" and "Put research labs in the queue", stay on screen after they finish, so the next goal is hard to pick out. A building with no power raises no warning the player can see. Completed goals should drop off the panel after a short delay, and each active warning should show its signal and the building it is on.

The existing goal test unlocks tech 1001, runs two frames, checks that goal 1204 is complete, and then only prints each determinator's protoId and curStage to the console. Nothing checks what the player actually sees. The goal panel's update loop sets the name text and transform of every pooled entry, but it never hides an ignored goal or a finished one, so finished goals pile up. The broadcast warning window is declared but has no init, update or free logic, and UIGame never opens or ticks it, so the warning system's pool never reaches the screen. I'll hide an entry when it is ignored, or when it is completed and its toDelLineDelayTimer has grown past toDelLineDelay plus groupCompletedOutDelay. That keeps the existing delay fields instead of removing entries from the pool at once.

For warnings, the window walks warningPool from 1 to warningCursor and skips any slot whose id does not match its index. It reuses entries, instantiating one only when it runs out, and hides any spare entries. The window is started and updated next to the goal panel. Each entry joins the signal name and the item name of the entity's protoId, and tolerates either being null. In the tests, the goal check replaces the console dump with assertions on the screen text: the two finished goals are gone and "Main automation 2" is listed. A new test adds an unpowered assembler and expects a warning naming it. It then gives the consumer a networkId and expects the warning to go away, which probably depends on the warning system itself clearing that warning.